Visualization extensions fail as soon as the debugger opens them unless they subscribe to both the debug-init and debug-state events. A simple visualization that only cares about expression values throws on start-up. One of the two extension bases also never finds its named configuration settings, because it looks them up under a different element name than the window base does. Opening a visualization and delivering init and state notifications should work whether or not handlers are attached. Both bases should read the same configuration. The runtime package handed to extensions should be usable without casting.

Both extension bases in this file implement IVisualizationExtensionBase. Both raise OnDebugInit from NotifyDebugInit and OnDebugStateChanged from SetDebugState by calling the event fields directly. When no subclass has subscribed, the field is null and the call throws a NullReferenceException. The debugger, like any host, always calls NotifyDebugInit and then sets a starting state such as DebugStart when it opens a visualization. So an extension that ignores those events dies before it receives any expression values. I will raise every one of these events with a null-conditional invoke. An empty invocation list then becomes a no-op, and the settings and assembly info are still stored before the event fires, as they are now.

The settings lookup in the first base queries "Setting[@Name=...]", while the window base queries "ConfigSetting". A config written for one base is therefore invisible to the other. I will align this base on "ConfigSetting" instead of teaching the window base a second element name, so there is one format and the existing window-base configs keep working. The surrounding try/catch stays, so a missing config or a failing query still returns null.

VMRuntimePackage changes from object to dynamic in the interface. Both the auto-property in the first base and the backing field and property in the second should follow, or extensions reading it through the base still see only object. With dynamic, extensions can call members on the package the debugger passes in without referencing its type or using reflection. A null package, which a host may pass, stays fine, because nothing here dereferences it. Using dynamic probably requires the projects to reference Microsoft.CSharp, and I still need to check that for each project that builds against these bases. The debugger-state enum is being renamed at the same time, so any extension code switching on the old state names will need updating too.

A test should open a visualization built on each base that subscribes to neither event. It should call NotifyDebugInit and then SetDebugState with DebugStart, Paused and Running, and expect no exception. It should also check that a subscribed handler still receives the state it was sent. For settings, a config containing a ConfigSetting element with a given Name should return that node, and an unknown name or an absent config should return null. Finally, assigning a package object and reading VMRuntimePackage back should give the same instance.